When some script in a scene creates a second GameManager partway through a frame, the duplicate should simply remove itself and leave the running game alone. We need a regression test proving that time keeps running normally afterwards, so the game cannot end up frozen or slowed.

GameManager is meant to be a single instance. A stray copy made during play has to go away without touching shared state. The worry is the global Time.timeScale: if the duplicate's setup or teardown writes it, the real game could stay paused or slowed. I still need to check the GameManager code to see exactly what the duplicate runs before it removes itself. Whatever fix that needs goes there. This file only adds the test.

The test has to create the duplicate the way a scene script would, inside an Update rather than during setup. So I add a small private OnUpdate MonoBehaviour that runs an Action on its first Update and then clears it, so it fires only once. I attach it to Game.Player through Game.Add and pass a lambda that makes a new GameObject with a GameManager on it. After Run(1), the test asserts that Time.timeScale equals 1. I need System for Action.